Selecting the Persistence display mode currently shows nothing: the graph is only drawn in Phosphor or Scope mode. Persistence mode should draw its accumulated point cloud. Switching modes or clearing curves must not crash when the old curve holds ordinary point data. Rendering errors in this mode should be tolerated and retried on the next frame, as they already are in the other modes. The data-point count since sampling started should also be correct when the view is first drawn.

The render entry point only does anything when `displayMode` is Phosphor or Scope. In that case it calls `RenderGraphImage` inside a try/catch that swallows any exception, and the frame counts as NotUpdated. For Persistence, nothing is drawn at all. I'll move the try/catch so it wraps the whole dispatch. Persistence then goes to a dedicated renderer, `RenderGraphImagePersistence`, and every other mode goes to `RenderGraphImage`. That way the persistence path gets the same retry-next-pass behaviour on uninitialised or out-of-range data, and I don't have to copy the try/catch. One consequence: the persistence call returns no RenderResult, so `didUpdate` stays NotUpdated in that mode. I need to check that the caller still refreshes the display in that case.

The persistence cloud is held as a plain point list, not a `TimedPointArray`. The curve-removal code casts with `as` and calls `Release()` directly, so a persistence curve would throw a null reference there. A null-conditional call releases pooled arrays as before and just drops the plain list. I prefer this to special-casing curves by type or name.

Separately, `acquiredDataPointsSinceSamplingStart` starts at 0. I'll seed it from `plChA.ValueCount`, probably so that paths that never reassign it, such as the not-acquiring branch, still see the real count.

Tests should check four things. Persistence mode produces output. Removing a curve backed by a plain list doesn't throw. Phosphor and Scope still render and report updates. An exception inside the persistence renderer is swallowed, and the frame comes back NotUpdated.